Several paths in the network manager misbehave. Resetting the lobby throws a null reference when it relabels the two "Vote to Start" buttons, because the buttons have just been hidden. Cancelling the countdown sends StopCountdown through the game manager's view rather than the network manager's own view. Joining a brawl ignores the player's team and spawns the old unique animal. The normal spawn should use the animal-spawning entry point. Lobbies should reset cleanly and brawl players should spawn with their team.

In the lobby reset, quickplayReady and animalbrawlReady are deactivated with SetActive(false), and only then is their child Text looked up with GetComponentInChildren<Text>(). Without the includeInactive argument, that lookup skips components on inactive objects, so it returns null and the text and font-size assignments throw. Passing true is the smallest fix. Reordering, so the label is set before the button is hidden, would also work, but it is easy to break again.

In the countdown branch, the master calls StopCountdown through GameManager.instance.phoView. The RPC is meant for the network manager, so I send it on its own phoView. The EndGame call next to it stays on the game manager's view. I still need to confirm that StopCountdown is marked as a PunRPC on this class, or Photon will fail to find the method.

The spawn calls change to fit AnimalManager's spawning API. The regular non-human path calls SpawnAnimal instead of SpawnPlayer. The brawl join path calls SpawnAnimalBrawl and SpawnDummy, each taking the player's "teamNumber" custom property, instead of SpawnPlayer plus SpawnUniqueAnimal. AnimalManager has to provide those methods with those signatures, which I need to check.

The cast (int)customProperties["teamNumber"] throws if the property was never set, so every non-spectating brawl joiner must have a team assigned before this point. A test should reset the lobby after the ready buttons are hidden and check that no exception occurs and both labels read "Vote to Start". It should also join a brawl with a known team and check that the spawned animal and the dummy belong to that team.